In qbDoRequestV3, the optional parameters pRequestMsgSet and pResponseMsgSet have no declared type. Every other parameter in that signature names its type. These two should say what they hold, so the declaration is explicit and consistent with the rest.

Today qbDoRequestV3 declares pRequestMsgSet and pResponseMsgSet as Optional ByVal with a Nothing default but no As clause. That leaves their type implicit. The parameters around them all carry explicit types, such as Boolean, Collection and String. I don't want to guess a concrete message-set interface here. Callers probably pass whatever request or response set object they built, and the body may lean on late binding. So the narrowest honest declaration is As Object with the default kept at Nothing. That makes explicit what the type already resolves to implicitly, without changing what callers may pass.

An edge case is a caller omitting these arguments. The default stays Nothing, so those calls keep working. Callers passing a specific message-set type should still compile, since anything widens to Object. A quick check should pin down two things: a call with both sets omitted and a call with explicit sets both still run through qbDoRequestV3 as before.